The field-index enums for the stored-procedure result typed views are now declared in the root DAL namespace, EvraTo.DataServices.ShipSure.DAL, not under HelperClasses. This field-info initialisation still names them as HelperClasses types, so it fails to build. That blocks the whole data layer. The registrations for the nan-manager details, pay-scale item values and berth planning details results should refer to the enums where they now live. The element names, field order, indexes and flags must stay exactly as they are, so callers see the same typed views as before.

Each init method in this file first calls AddFieldIndexEnumForElementName with a typeof naming the result's field-index enum. It then registers each column with AddElementFieldInfo, casting a member of that enum to int for the position. The typeof arguments spell out the full name, EvraTo.DataServices.ShipSure.DAL.HelperClasses followed by the enum name, for ProcSsftpCrwgetNanmanagerDetailsResultFieldIndex, ProcSsftpCrwgetPayscaleItemValuesResultFieldIndex and ProcSsftpCrwgetPlanningDetailsForBerthResultFieldIndex. Those enums now sit one namespace up, in EvraTo.DataServices.ShipSure.DAL, which matches what the sibling helper files and CommonEntityBase are moving to. So these three typeof expressions no longer resolve.

The casts in the AddElementFieldInfo calls are a different case. They use the bare enum name, such as ProcSsftpCrwgetPayscaleItemValuesResultFieldIndex.ColNo. The file's code is declared inside EvraTo.DataServices.ShipSure.DAL.HelperClasses, and C# name lookup moves out to the enclosing EvraTo.DataServices.ShipSure.DAL namespace. The unqualified names should therefore find the relocated enums without any edit. That means the only fix I need here is the namespace in the three typeof arguments, to EvraTo.DataServices.ShipSure.DAL.

I could instead shorten each typeof to the bare name, as the casts already do, or add a using directive. I'll keep the fully qualified form, matching how the other helper files are being updated. The typeof is the one place where the enum is bound to an element name, and a full name there leaves no doubt about which type gets registered. Touching the casts as well, as one of the sibling typed-view files does, would add churn here without changing which type the casts bind to.

There is one hazard I want to check. If an enum with the same name were still declared in HelperClasses, the unqualified casts would bind to that copy, while the typeof would point at the root one. The registered enum and the indexes would then come from different types, and the fields could silently end up at the wrong positions. I need to confirm that the old declarations are really gone from HelperClasses and that nothing else in the project still names HelperClasses.<Enum> for these types. The element-name strings, such as "ProcSsftpCrwgetPayscaleItemValuesResultTypedView", do not change, so lookups by name keep working. The flags and the length, scale and precision values stay the same, for example length 10 on ColNo and 12 on SetId, SvlId and CrwId.

The first check is that the project compiles. Beyond that, a test should build this field-info provider and check each of the three element names. For each one, the registered field-index enum should be the root-namespace type, and looking up a field by name should return the index of the matching enum member. ColNo under the pay-scale element and SetId under the berth planning element are good probes. The test should also confirm that the same field name in different elements still resolves separately under each element name.